The connection manager still talks to the serial link through an older interface: IsConnected, PortName, ConnectAsync, DisconnectAsync, a parameterless device-info probe, and a write that takes a command plus a request id. The link abstraction from SerialPortWrapper has moved on, so this class no longer fits it and does not build against it. I want the manager ported to the current ILink contract with the same connect, retry, cancel and disconnect behaviour as today. Every device operation (configuration, keywords, SIM, status, records) depends on this class, so it must work again.

Today most public operations start the same way. It checks Link.IsConnected, calls InternalConnect when that is false, and then works under LockAsync. InternalConnect calls Link.ConnectAsync(cancellationToken) with no target and logs Link.PortName. Connect compares the wanted target with PortName, tears down the current session with DisconnectAsync, and reconnects through ConnectAsync(cancellationToken, target) inside ExecuteWithTimeout. On cancellation or a final failed retry it awaits DisconnectAsync(cancellationToken). The write path sends proto2.Value.Command and proto2.Value.CommandRequestId as separate arguments. None of these members exist on the link type the rest of the code now uses, so this file is the main thing holding back the build.

The link now exposes Connected, Address, OpenAsync(target, token), a synchronous Close(), and a WriteAsync that takes the whole protocol object. I am mapping each call to its counterpart and leaving the control flow around it alone. The retry loop, the ExecuteWithTimeout wrapper in Connect, and the "Link connect timed out" and cancellation messages all stay as they are. A thin adapter that fakes the old member names on top of ILink would also work, but it would just repeat the new contract under old names. The other manager classes have already dropped that pattern.

InternalConnect has no target of its own. It reopens whatever Link.Address holds, which keeps the "reconnect to the last port" meaning that ConnectAsync(cancellationToken) had. If Address has never been set, OpenAsync gets whatever the link reports, and a null there probably means "best port available", as in Connect. That is worth checking against how OpenAsync treats null.

Moving from DisconnectAsync to Close affects cancellation. The old cleanup passed the same cancellationToken that had just been cancelled into DisconnectAsync. The teardown could therefore be cut short exactly when it mattered. Close takes no token, so the port is always released in the catch blocks. Disconnect becomes Close followed by Result.Success(), because Close has no Result to pass back. Any close failure now has to surface as an exception, not as a failed Result, and callers of Disconnect should still be checked with that in mind. In GetKeywordStatus, the probe used when no target is given becomes the LinkExtensions version. It needs an explicit target, a timeout and a token, and it opens and closes the link itself. I pass Link.Address, Timeout and the token. The blocking .Result on that call stays as it is.

Some things move out of this class. ResetToDefault goes, but IConnectionManager still declares it, so I need to confirm which class provides it now. The KeywordResponses using is unused and goes too. The sibling managers are dropping their own Connect and ChangeKeyword copies at the same time, so I should check that nothing else still calls those removed overloads.

Tests should use a fake ILink and pin down the following. Connect with the current Address and Connected true returns success without reopening. A different target closes the link first and then opens the new one. A final failed device-info retry closes the link and returns that error. Cancellation during InternalConnect or Connect calls Close and returns the "cancelled" failure even if the token is already cancelled. The write path hands the whole protocol object to WriteAsync. Disconnect always returns success after Close.